Under Mono, the tests that build WinForms forms (frmStringVerify, frmSystemParameters, frmDZB5, changableForm and others) create and touch those forms on the test thread. Meanwhile the main form may be running its own UI thread. Two threads working on forms at once can corrupt memory, and the test run becomes unreliable. Form work in tests should happen on one UI thread.

Today, helpers like Sample construct a frmStringVerify on whatever thread xunit uses. The same is true of the other test files with parse, the DZB5 timer test and the changableForm rescale. They set combo boxes, read text boxes and call handlers right there on that thread. Once MainForm is up, it has its own UI thread. Mono's WinForms does not cope with two threads manipulating controls concurrently, so this can corrupt memory.

I want one small helper in Helpers that routes a delegate to the main form's UI thread via MainForm.Do. When MainForm.Form is still null, there is no other UI thread, so it runs the delegate inline. I'll add a generic Func overload and an Action overload so both value-returning helpers and void test bodies can wrap their whole form lifetime, including using/dispose and the asserts. Locking around form code would not help, because WinForms expects thread affinity and not just mutual exclusion. Exceptions from asserts probably need to propagate back through MainForm.Do, which I still need to check. Every form-touching test in the other files gets wrapped the same way.